The PBR panel has three related robustness problems. The "use source control" preference can be lost at startup: while settings are being restored, the backup controls fire their change handlers, which save every setting, and this overwrites the stored source-control value with its default before it is read back. Typing something non-numeric into the backup count or backup interval boxes throws an exception instead of being ignored. Running a conversion with no document open in Photoshop goes ahead anyway. All three should be handled quietly so that settings survive restarts and the panel does not crash.

In the settings-loading routine, the backup values are read from the registry under `_pbrRegistryKey` and then pushed into `backupEnabledCtrl` and the other backup controls. Setting those controls probably fires their change handlers, such as `OnNumBackupsChanged` and the interval handler. Those handlers call `StoreSettings()`, which writes every setting back to the registry. `UseSourceControl` is read only at the end of the routine, so by then `StoreSettings()` has already written the default `Photoshop.UseSourceControl` over the saved value. The simplest fix is to restore `UseSourceControl` and set `useSourceControlCtrl.IsChecked` before any backup control is touched. I prefer that to adding a "loading" flag that suppresses storing, because it keeps the change small. A comment in the code should say why the order matters. I still need to check that no other setting restored after the backup controls runs into the same problem.

The two text handlers only guard against an empty string, then call `Convert.ToInt32`. Input like "5a", or a number too large for Int32, throws. Switching to `Int32.TryParse` ignores empty and invalid input in one check, which keeps the current behaviour of letting the user clear the field while typing. The clamp to `Photoshop.Backup.MaxNumBackups` and the later interval handling stay as they are. Negative input still parses, so any lower bound depends on the existing clamping code, and I should check that separately.

The conversion entry point calls `Photoshop.Helpers.BlockRefresh()` and then works on the active document without checking that one exists. Returning early when `Photoshop.Application.HasActiveDocument` is false avoids that. It has to come before `BlockRefresh()`, or the refresh block could be left on with nothing to release it.

For tests, I want to save `UseSourceControl` as true, restart, and confirm it stays true. I also want to type letters and an out-of-range number into both boxes and confirm nothing throws and the stored values do not change. Finally, starting a conversion with no open document should do nothing and leave Photoshop refreshing normally.